Starting a server from the legacy level menu and picking a character does not put a playable character into the match. The character the player picks should join as their own, controlled and followed by the camera, even though this menu never chooses a game rule or team.

Right now the character button calls ActiveGameRule.CreatePlayer(i, myTeam) and throws away what it returns, so myCharacter never gets set. When no team has been picked, myTeam is negative, and that value still goes straight into CreatePlayer. Separately, the start path calls GameRuleManager.Instance.PlayGame() without any rule chosen, because the legacy menu has no rule selection. I expect ActiveGameRule is therefore empty at that moment, which would break the later CreatePlayer call too.

My plan: keep the return value in myCharacter, and clamp the team with Mathf.Max(myTeam, 0). The existing myTeam >= 0 branch that runs afterwards should be left as it is. Before PlayGame, if there is no active rule and AllSupportedGameRules is non-empty, I use the first supported rule. I do this at the call site rather than inside GameRuleManager so other entry points behave as before. I still need to check what an empty supported list does.

A test should start a server from the menu, click a character, and check the following:
- myCharacter is set and not AI-controlled.
- Its name and tag match the chosen character.
- The camera observes it.
- The local NetPlayerViewer points to it.